The data access layer has no way to describe several column types that real databases report, such as long variable-length text and binary, XML, tiny integers, year-to-month intervals and UUIDs. These columns currently end up as unsupported. There is also no data source kind for an online SQL service. Both should be representable so these sources and columns can be handled properly.

The column-type enum groups values by family: character, date/time, numeric, then binary, with UN_SUPPORTED fixed at 43 as the last member. Any type the mapping code cannot place probably falls through to UN_SUPPORTED, which is why long text, XML, tiny integers, year-to-month intervals, long binary and UUID columns are lost today. I'm adding members next to their families for readability, but giving them new numbers from 44 upward instead of renumbering. Shifting existing values would break anything persisted as an integer, such as stored metadata or serialized configs, so explicit values that stay stable matter more than keeping the numbers sequential. The data source enum gets one new member, 9, after EnerpriseWeChat, in the same way.

Other code still needs a look. The mappers from provider-specific type names to this enum, any switch statements over it, and any code that treats UN_SUPPORTED as the maximum value or iterates by range all need updating. A test should pin the numeric values of both existing and new members, and check that each new provider type maps to the new member rather than UN_SUPPORTED.